The shared string table that the settings panels and dialogs use for control names and captions is reached through two differently named lookups. Some screens, such as the proxy settings control and the network info form, call a cryptically named one. Others, such as the compressor path and language selection panels, call one named differently. Both take the same integer keys. Readers can't tell whether these are the same operation, and new code has no obvious choice. I want a single, clearly named lookup used everywhere, with every screen showing exactly the same text as today.

Today ProxySettingsControl fills in its captions and designer names by calling StringTable.abg with negative integer keys. That covers proxyGroupBox, proxyListView and its column header, the add, modify, remove and default buttons, the Password and Username boxes and their labels, and the proxy URL box and label. It also sets the control's own Name. The same method is used at runtime for the URL and username label suffixes, where the result of StringTable.abg(-2119117868) is appended to the McMsg label text. NetworkInfoForm uses abg too. CompressorPathPanel and LanguageSelectionPanel instead call StringTable.GetString, passing keys from the same numeric range. Some keys even appear under both spellings: -2119117265 names the group box in all three panels, and -2119118895 is the column header text in both the proxy and language list views.

The problem is naming, not behaviour. The name abg says nothing about what it does. Having it next to GetString suggests two different lookups when callers treat them as one. I want one entry point, StringTable.Get, and every caller moved onto it. I am not keeping abg or GetString as forwarding aliases. Aliases would leave the same ambiguity in place and let new code keep picking either name. I am also not standardising on GetString, even though some panels already use it. A single short name reads better in these dense designer blocks, and every call site has to be touched either way.

The change to each call site is mechanical. The integer key stays exactly as it is, and only the method name changes. I will not reinterpret or reorganise the keys. The text behind them is encoded, and nothing here needs it decoded. The concatenation in the McMsg label setup keeps its shape: the looked-up suffix is still appended to McMsg.LBL_PROXYURL and McMsg.LBL_USERNAME. The McMsg assignments for the button texts and the password label are untouched. Layout values, tab indices, anchors and event wiring stay as they are.

The StringTable class itself needs a look. It must expose Get with the same signature and return value the old methods had. If abg and GetString were separate implementations rather than one method under two names, I need to confirm they really produce identical output for the same key before merging them. Otherwise a screen could quietly change its captions. Beyond the four files I have listed, other files almost certainly call one of the old names. Once the old names are gone, the compiler will flag any caller I miss, which is the main reason to remove them rather than alias them.

Edge cases are limited. Keys are negative and shared across screens, so the lookup must stay a pure function of the key with no per-caller state. Resource lookups are affected too: NetworkInfoForm passes a looked-up string into resources.GetObject for copyMenuItem's image. If that string came out different, the image would fail to load at runtime rather than at compile time.

A test should pin down that Get returns, for a sample of keys, the same strings the old lookups returned. That sample should include a key used from both old spellings, such as -2119117265, and the suffix key -2119117868. I would also check that constructing ProxySettingsControl and NetworkInfoForm still succeeds and yields the expected control Names. That catches any mismatch that would break the resource lookup for the copy menu image.